The scripts carry redundant casts: explicit (bool) casts on Unity objects in conditions, and casts of values that already have the target type. They clutter the code and hide intent. Clean them up across the project's scripts without changing how anything behaves.

In NozzlesHandler, Start checks `(bool)child.GetComponent(typeof(TrailRenderer))` before pushing each child's trail renderer into myNozzles. Update guards with `(bool)gameStateManager`, and the parameter setter calls `((Renderer)renderer).material`. Unity objects already convert implicitly to bool in conditions, and that conversion respects destroyed objects. So the explicit casts add nothing. The renderer in the loop is probably typed as a TrailRenderer, which already is a Renderer, so the upcast to reach `material` is also redundant. The other scripts have the same kind of noise: `as` on generic `GetComponent<T>()` results, an unneeded `(GameObject)` on `GameObject.Find`, and casts to a component type used only as a truth test.

I'm dropping the casts rather than switching to generic lookups everywhere. That keeps each edit small and plainly behavior-preserving. Casts that are still needed stay, such as the one that turns a non-generic `GetComponent` result into a concrete type. Some redundant forms may remain in the scripts not covered here, so those still need a look. No tests cover this. A compile plus a quick play-through to confirm the nozzle trails still switch with game state should be enough.